In the heat pump generator class, the private fields that hold the per-bin heat pump results and the DHW bin results are called `fn` and `fp`. These names say nothing about what they hold. They are also easy to confuse with the many other single-letter and `f`-prefixed float fields around them. This makes the bin handling in the constructors, Reset, AddUp and the bin-count setter hard to read and review. Please give these two fields names that state their purpose and follow the class's `m_` convention. Behaviour, the public API and the serialized format must stay exactly as they are.

The class keeps two private result holders. The first, `fn`, is an array of `P58ResultsHeatPumpPerBin` sized by `fsn_bin`, which defaults to 5. The second, `fp`, is a single `P58ResultsHeatPumpPerBinDHW` that is created in its field initializer. Both carry `[field: NonSerialized()]` and `[field: XmlIgnore]`, so neither is part of binary or XML output. The array is rebuilt with fresh, empty entries in several places: the copy constructor, the regular constructor after SetDefaults, the sn_bin setter when the value actually changes, and the deserialization constructor. That last one also creates a new `fp`. Reset and AddUp loop over every array entry and call the matching method on the DHW object. Two properties simply return and assign the fields.

None of this is wrong in behaviour. The problem is readability. A name like `fn` looks like one more float in a class full of `f_theta_i`, `fsn_bin` and `m_f…` members, and nothing tells a reader it is the per-bin result array. `fp` reads like a primary-energy factor, which is misleading in this domain. The doc comment on `fsn_bin` says changing it "reallocates fn", which only makes sense to someone who already knows the code. I want `m_bin` for the array and `m_binDHW` for the DHW holder. These match the `m_` prefix the rest of the class uses and make the pairing between the two obvious.

I am keeping this to a pure rename of the two private fields, not renaming the public properties that expose them. Those properties are the class's contract with callers and probably with data binding or result export elsewhere, so changing them would widen the change for no readability gain inside this class. I am also leaving other oddly named members such as `fsn_bin` alone. They are separate concerns, and bundling them in would make this harder to review as behaviour-neutral.

Serialization is the main thing to check. Both fields are excluded from binary serialization and from XML. The custom deserialization constructor reads values through explicit string keys via `info.GetSingle` and only rebuilds the bins afterward. So renaming the fields should not change any stored key or the format. The `field:` attribute targets stay attached to the renamed declarations. I still need to search the project for anything that reaches these fields by name through reflection or string lookups, since a compile would not catch those. The comments that mention `fn` also need updating: the sn_bin doc, the "sized from fsn_bin after SetDefaults" note, the non-null note in Reset, and the deserialization note. Otherwise they go stale.

Edge cases stay the same because the logic does not move. In the copy constructor the array is sized from this object's `fsn_bin` and filled with new entries, not cloned from the source. Reset still assumes the array is non-null, which every constructor guarantees. The sn_bin setter still reallocates only when the value differs. The loops keep their `short` index and the `< Length` bound.

A test should pin down that nothing observable shifts. After normal construction, copying and deserialization, the per-bin property should return an array of length `sn_bin` with no null entries. Setting `sn_bin` to a new value should resize it, and setting the same value should leave the existing instance untouched. Reset and AddUp should run without error over all bins, and the DHW property should be non-null in each case. A binary round-trip of an existing object should produce equal non-bin values, to confirm the format is unchanged.